When a scene containing the tutorial manager loads again, a second TutorialManager object stays in the scene next to the first one, which is still held in the static reference. The duplicate should be destroyed, leaving only the first instance active, so the tutorial does not run twice.

Right now Awake looks up the Singleton component and assigns TutObj only if it is null. A later instance skips that assignment but otherwise keeps running. It still wires up GuideBoxObj and NormalBoxObj, and it presumably stays in the scene with its own Update and UI behaviour. So the comment's promise that "later instances do not replace it" is only half a singleton. The duplicate lingers and can act in parallel with the kept instance. I'll add an else branch that calls Destroy on transform.gameObject and update the summary to say later instances are destroyed.

Destroy is deferred to the end of the frame, so the rest of Awake still runs on the doomed object. That should be harmless, but if something depends on the duplicate not touching shared state, I'd return early instead. Any other callers that assume the duplicate survives probably need a look. A test should load the scene twice and check that only one TutorialManager exists and that TutObj still points at the original.